Scheduled actions stored with a "last day of month" rule or with day-of-week numbers fire on the wrong days once they are handed to the scheduler. "L" in the day-of-month field turns into day 6, and weekday numbers keep their zero-based values although Quartz counts Sunday as 1. Stored schedules should run on the days the user chose.

Right now the cron conversion replaces an "L" in the day-of-month field with "6", so a "last day of each month" schedule actually fires on the 6th. Quartz supports "L" in that field directly, so the fix is to keep it as "L". The day-of-week field has its own bug. The builder loop writes each parsed number back into its character position using its own first digit. The stored values are zero-based with 0 as Sunday, but Quartz uses 1 for Sunday through 7 for Saturday, so every weekday lands one day early. Mapping each number with n % 7 + 1 fixes this and also covers 7 as a second way to write Sunday. The single-character in-place writing still works because every result is one digit.

The test should run the add message through the real scheduler and check the trigger's CronExpressionString for three cases: "L" stays as is, 0 becomes 1, and the range 1-5 becomes 2-6. It should then send a disable message and confirm the job is gone, so nothing carries over into other tests.